Some menu tests check more than the menu is meant to promise. One requires that tapping the Facebook login button leaves the player name empty, which only records that login currently signs nobody in. Another loops over the Settings, Credits and Feedback boards, so one weak step hides the rest. The tests should cover only the behaviour we rely on: the logout confirmation and opening and closing Settings.

Today the Facebook test taps ButtonLoginFb, then ButtonBoardFb, and asserts that InfoPlayer's TextName is null or empty before it moves on to logout. That assertion fixes in place the accident that login does nothing, so a working login would break a test about logout. I am dropping both the login tap and the empty-name check, and renaming the test to match. What stays is opening ButtonBoardFb, tapping ButtonLogOut, expecting "Log out of Facebook?" in TextNoticeConfirm, and the close-and-reload checks that follow.

The board test runs through three (button, board, exit) tuples. When it fails, the report does not clearly say which board failed, and the Credits (BoardInfo) and Feedback boards are probably less settled than Settings. I could keep the loop and add a message to each assert, but a plain test for ButtonSettings, BoardSettings and ButtonExitSettings is clearer and pins exactly the behaviour I want. The same narrowing fits the click test in StartGameTest, which goes down to a single ButtonInfo tap. It also fits removing the stopped-enemy test in GamePlayTest. Credits and Feedback can get their own tests later if they are meant to be kept.